Today, a failed sign-in attempt signs the current user out. If someone already signed in tries to log in again with a mistyped password, hits a network error, or gets a reply from the server that is not a valid account response, they lose their existing session. A refused or failed login should leave the connection exactly as it was, including any existing session and the account fields. Login should still return True only when the server actually returns an account.

Right now Login calls SignOut before it even contacts the server. It then uploads the credentials with a WebClient and pulls each field out of the reply with Tag, which splits on the opening and closing tag names. If anything throws, the Catch calls SignOut again, and the function returns LoggedIn. So any failure, from a network error to a refusal, wipes the session. A refused login probably comes back without a user_id element, and then Tag indexes element 1 of a one-element split and throws. A failure is only detected by that exception, and by then some fields may already be overwritten.

I'll stop calling SignOut up front. I'll declare reply outside the Try and keep only the network call inside it, so the Catch can simply return False without touching state. After the request, I'll check that reply contains "<user_id>" and return False if it doesn't. Only after that check do I assign UserID, Email and the rest, call Update_ExistingProjects, and set LoggedIn before returning True. I'm not going to wrap the parsing in the Try. Doing so would bring back the partial-overwrite problem and would hide parse errors behind the same False result.

Edge cases remain. A reply that contains user_id but is missing another tag will still throw, now out of Login instead of being caught, and a caller that relies on Login never throwing needs a look. A new successful login replaces the old fields in place, with no sign-out in between. Tests should cover three cases: an exception, where state is unchanged and the result is False; a reply without user_id, which behaves the same way; and a well-formed reply, where the fields are filled and LoggedIn is True.